The partner equipment info panel uses placeholder local names such as num, flag, flag2, flag3 and flag4 in its ability-sync loop and its button-update logic. These names do not say what they hold, so the next person has to trace every assignment to see what controls the forge, evolve and change-equipment reminders. I want the locals renamed to say what they mean: an ability type key, whether the item can be forged, evolved or inherited, and whether the change feature is unlocked. Behaviour must stay exactly the same. This is a readability cleanup done across the partner UI classes.

Right now PartnerSingleEquipInfo copies newPartnerAbilities into prevPartnerAbilities, and the loop variable is named num. It adds each key that is missing and overwrites each key that is already there. In UpdateButton, flag and flag2 hold the results of equipment.IsCanForge() and IsCanEvolve(), and they drive forgeRemindObject and evolveRemindObject. Inside the branch where equipment is not null, flag3 is the result of equipService.CheckCanInherit(partner, equipment). It enables changeEquipButton. flag4 starts as tutorial progress >= equipChangeCondition.progress and is forced to false when the player's Level is below equipChangeCondition.level. The change reminder shows only when flag3 && flag4.

Nothing here is broken. The problem is that the names carry no meaning, so anyone reading the reminder logic has to keep in mind which flag is which. The existing comments already describe things in domain terms ("forging", "inherit", "tutorial progress and player level"), and the code should use the same words. I'm choosing abilityType, canForge, canEvolve, canInherit and isChangeUnlocked. abilityType fits because the dictionary keys are ability type ids, the same ids the bonding and star-collection UIs use. isChangeUnlocked fits because the value combines both gating conditions, tutorial progress and player level, not just one of them.

I considered going further, for example folding the level check into the initial boolean expression, or replacing the ContainsKey/Add/else-assign pattern with a plain indexer assignment, which would behave the same on a Dictionary. I'm not doing either. The aim is a rename with zero semantic risk, and restructuring would make review harder. The same rename-only approach applies to the sibling classes: SinglePartnerBondingInfoUI, StarCollectionInfoWindow and SelectEquipForPartnerWindow get partner1Lv, abilities, reachedIndex, isPartWorn and titleText. Any comment that names a variable has to be updated with it, as in StarCollectionInfoWindow, where a comment refers to num by name. In this file the comments don't mention the locals, so they can stay as they are.

The edge cases to keep intact: the evaluation order in UpdateButton is unchanged, including that the equipment null check only guards the inherit block. The SetActive calls stay behind their existing null checks on forgeRemindObject and evolveRemindObject, while changeEquipRemindObject is still called without a check. isChangeUnlocked must still start from the progress comparison and then only ever be lowered to false, never raised.

No test should change its expectations. If there are tests, they should confirm that the reminder visibility matches the current behaviour for each combination of forge and evolve availability, inheritability, tutorial progress and level below or at the threshold. They should also check that prevPartnerAbilities ends up holding every key from newPartnerAbilities with matching values. A compile plus a quick manual check of the equip panel probably covers it otherwise.